The Mac vault's main panel does not build. Several calls to the shared dialogs pass named arguments that those dialogs do not accept. These calls are the ones that open export from the "more" menu, open the entry editor for a new or existing entry, and ask for confirmation before deleting an entry, emptying the trash or deleting a group. The panel's calls need to match the dialogs' actual parameters so the app compiles again. New-entry defaults, edit mode and the warning styling on destructive confirmations must keep working as they do in the other windows.

The main panel wires its toolbar and menu actions to dialogs that live elsewhere. It calls some of them with named arguments. Three families of calls have drifted from their targets. The export item passes outsideVault: true to ExportWindow.ShowAsync. The add and edit handlers pass entryId, defaultGroup and kind to EntryEditorWindow.ShowAsync. The delete, empty-trash and group-delete handlers pass danger to VaultUi.ConfirmAsync. With C# named arguments, one wrong name is a compile error, so the whole panel fails to build even though the logic around these calls is fine.

As far as I can tell from the signatures, the editor takes editId, defaultGroupId and defaultKind. ConfirmAsync's flag for the red, destructive styling is called warning. ExportWindow.ShowAsync has no outsideVault parameter at all and is just called with the owner and the controller. I still need to look at each declaration once more before relying on that, especially the export one. Dropping an argument is different from renaming it: whatever the export window does by default has to be right when export is launched from the unlocked main panel.

I could instead rename the dialog parameters to what the panel uses. I would rather not. The dialogs are shared, and other callers probably already use the current names. Renaming them would spread the breakage instead of fixing it. The panel is the one out of step, so the panel should move to the dialogs' names, and no signature needs to change.

The values must carry over exactly; only the names change. For a new entry, editId stays "", which the editor presumably reads as create mode. defaultGroupId gets _groupId, and defaultKind gets QuickFilters.KindOf(_filter), so a new entry still lands in the selected group with the kind the sidebar filter implies. For an edit, editId is the selected id, and the group and kind defaults stay "", so the editor uses the entry's stored values. For confirmations, the mapping from danger to warning keeps the same booleans. Entry deletion warns only when permanent, which means only in the Trash filter. Empty trash always warns, and group deletion never does. The trash-only guards and the post-edit refresh logic around these calls stay as they are.

Beyond this file, I should check whether other Mac views still use the old argument names. The same drift could affect the entry-list context menu or other windows that open the editor or ConfirmAsync. The build will show any that remain. I also want to confirm that ExportWindow does not need some other flag to tell apart exporting from the panel and exporting from elsewhere. If it does, I should pass that flag explicitly and not rely on a default.

The first check is simply that the Mac project compiles. After that, a quick manual pass should cover the behaviour. Adding an entry under a group with the SSH filter active should preopen that group and kind. Editing an entry should load its own values. Deleting from the Trash should show the warning-styled button, while a normal delete and group deletion should not. The export item should open and produce a file. If there is UI test coverage for ConfirmAsync, it should pin the mapping of the permanent flag to warning styling.